In the test scenes, the in-game UI and the world are drawn by both the main camera and the UI camera. Nothing separates them. As a result, a flower icon in the bag cannot be grabbed through the UI camera and dragged onto an alien. The UI should be rendered and hit-tested only by the UI camera, and the world only by the main camera, so that feeding aliens can be tested end to end.

Right now the scene helper builds the bag, the counter and the uiCamera, activates the bag's children, and wakes the UI. It never sets a layer or a culling mask. Every UI object stays on the default layer, and both cameras render everything. Drag is being changed to pick the camera whose cullingMask includes its object's layer. Until the cameras really split the layers, that still picks the main camera. A shared constant for the UI layer value 5 lets the feed-aliens scene put its flower icon on the same layer.

Just before waking the UI, I plan to give Camera.main every layer except the UI layer and give uiCamera only that layer. I then set the layer on every transform under the UI, inactive ones included, because layers do not pass down to children. One edge case needs a look: any UI made later has to be put on the layer too. The feed-aliens test checks that an icon pressed in UI-camera screen space and dropped on an alien gets eaten.